The hotfix startup in PreHotfix does not load patched asset bundles reliably. The bytes it pulls out of zip entries come back wrong or incomplete, and the skybox-space scan walks the wrong stream. The load is also reported finished before the bundles it unpacks are registered with the bundle manager, so later code can ask for a bundle that is not there yet. Patched bundles should be read whole, scanned correctly, and available as soon as the load counts as done.

Right now GetData allocates a buffer of entry.Size and makes one call, zipInput.Read(buffer, (int)entry.Offset, buffer.Length). Two things are wrong with that. The offset argument is the position in the destination array, but entry.Offset is the entry's position in the archive. And a single Read on an inflating stream can return fewer bytes than asked. So a buffer can throw or be left partly empty. I'll use SharpZipLib's StreamUtils.ReadFully(zipInput, buffer), which fills the whole array from index zero and throws if the stream ends early. That needs the ICSharpCode.SharpZipLib.Core using. The skybox-space loop has the same bad read. It also calls GetNextEntry on the raw input instead of on the ZipInputStream, so both calls move to zipInput. If entry.Size is unknown (-1), the allocation would still fail, and that probably needs a separate look.

For ordering, the worker queues a Task.RunInMainThread that runs LoadFromMemory and mBundleManager.Add, then adds that inner task to the tasks list, possibly after something is already watching the list. Calling task1.Wait() inside the worker instead means the worker's own task, which is already in the list, finishes only after registration. Blocking the worker is fine as long as the main thread keeps pumping and never waits on this worker. That deadlock risk needs a check. A test should confirm a patched bundle is readable through the bundle manager as soon as the hotfix load finishes.